Several backend test classes, TasksHistoryAuditTests among them, each carry their own copy of the same scope bookkeeping: a list of service scopes, a Dispose that ends them, and a helper that resolves a service in a fresh scope. I want one shared place for this, so that the tests stay consistent and new test classes don't copy it again.

TasksHistoryAuditTests implements IDisposable itself. It keeps a private List of IServiceScope, and its New<T> creates a scope from fixture.Services, records it, and resolves T with GetRequiredService. Dispose then disposes every recorded scope. AuthorizationTests, EntityCommentTests, NotificationTests and several others repeat this with only small differences, and each of them imports Microsoft.Extensions.DependencyInjection just for it.

I will put this once in an abstract base class next to BackendFixture. The base takes the fixture, exposes it through a protected Fixture property, and offers a protected generic New<T>. A class that uses the fixture directly, such as NotificationTests reading the connection string, has to switch to this.Fixture. The classes whose New returns one specific repository become one-line wrappers over New<T>. Behaviour should stay exactly the same: each call gets its own scope, and all scopes are disposed at the end of the test. So the existing tests passing unchanged is the check. The DI using is dropped from this file.